On the new-inspection page, the inspection type only resolves when the user types its full code exactly, such as "CONSITE". Typing a short form like "CONS" should find that type, while an exact code still wins whenever one exists. An inspection saved with a result entered, such as PASS, should keep the result code and who recorded it. The licence should show ACTIVE afterwards. Without this, routine inspections take more typing and leave incomplete records.

Today `InspectionType.Load`, when no key is set, loads types whose code equals `Code` exactly, using the untrimmed value, within the licence type. It takes the first row it gets. A partial code such as "CONS" therefore returns `Result.NoDataFound`, and stray whitespace would do the same. I plan to query with `ComparisonOperator.Begins` on the trimmed code and then walk the candidates. The first candidate is kept unless one matches the trimmed code exactly, ignoring case, in which case that one is preferred. Without that preference, an exact code could lose to a longer code that happens to load first. The other obvious route is a second exact-match query with a prefix query as fallback. I am not taking it because it costs two round trips for the same result.

One edge case stays open. When several codes share a prefix and none matches exactly, the pick depends on the order the collection loads in. I should check whether that order is stable.

The save path also has to persist `ebInspectionResult` into RESULTCODE and set RESULTBY, probably from the signed-in user. The test expects JSMITH there. I still need to check the status-page flow and confirm that the licence status comes out ACTIVE.

The test should move to a separate licence, TL-2002, key 14, probably so result data does not leak into other cases on TL-2001. It types "CONS" and asserts type key 4, RESULTCODE PASS, RESULTBY JSMITH, and TRADELICSTATUS ACTIVE.